On the random war result screen, robbing a raided player's deposit after the free robs are used up does not take the rob cost from the champion's deposit, and it does not count the rob. Players at VIP 0 should pay the configured rob cost. The attempt should also be counted, so that paid robs stay consistent.

In the scenario test the champion raids an opponent's manor and ends up with a deposit of 15. The test then goes straight back to the war choice screen. Nothing covers the OnClick_DepositRob action on winRandomWarResult. I need to make the rob handler, probably on the server side, check how many free robs the player's VIP level allows. At VIP 0 there seem to be none, so the handler should subtract depositRobCost from the deposit and increment depositRobCount. Both values need to sync back to the client through the account's SyncKey fields. Giving everyone free robs or skipping the counter would break the VIP distinction.

In the test I click the rob button right after the raid notice and wait until the deposit drops from 15 to 10. That pins the cost at 5 in this setup. I then assert that depositRobCount is 1. The later steps, leaving and seeking war with no tokens left, must still pass.